When proxy use is saved as on, the app starts without the saved proxy address, port, user name and password. The proxy checkbox looks ticked, but the proxy in effect does not match the saved settings. Saved proxy details should apply from the moment the settings load.

In the settings load, chbProxy.Checked is set from Settings.Default.UseProxy before txtIp, txtPort, txtUserName and txtPwd are filled. The checkbox's CheckedChanged handler copies those proxy fields, so when UseProxy is true it fires while the text boxes are still empty or hold their designer defaults. The proxy is then configured from blank values. If the handler also writes back to settings, it probably clobbers the saved ones too; that still needs a look. When UseProxy is false, the checked state probably does not change, so the handler does not run and nothing is wrong.

I could guard the handler with the _isInit flag this form already uses elsewhere, or detach it during load. But then the proxy would not be applied at start at all. I want the handler to run, just with the real values. So I will set chbProxy.Checked after the four fields are filled, with a comment so nobody moves it back. A test should start with UseProxy on and a saved IP, port and credentials, then check that the proxy in effect after load matches them.